The image post-processing class mishandles native resources and one weighting step. Dispose always calls the native teardown, even when the module was never initialised or is already released, and afterwards processing still treats the module as ready. Re-running offline-correction init leaks the previous native instance. From the fifth frame on, the recursive denoise weight no longer matches the accumulated sum, so the averaging drifts. Teardown should happen once and only when initialised, reinit should not leak, and the weighting should stay consistent on every frame.

Dispose calls PostProcess.UninitializeDynamicProcessingByPreviousFrames on every call and never touches mHasPostProcessModule. If init never ran or threw (4005 or 4006), that releases something that was never created. A second Dispose releases it twice. After a successful init, the field stays 0, so processing still thinks the module is live. I guard the call on mHasPostProcessModule == 0 and then set the field back to 4005, the documented pre-init state. That makes the release happen once, and processing waits for InitCorrParams to initialise again. I keep the existing try/catch swallowing, and I update the field comment to say 4005 also means "after Dispose". In the offline-correction init, a successful InitializeOfflineCorrection overwrites mInstancePtr without freeing the old instance. Only on success do I release a non-zero previous pointer with UninitializeOfflineCorrection. The failure path keeps the old pointer in use, as the comment already promises.

For the denoise weights, n is c(1−c^k)/(1−c) with k = min(frameIndex, 4), which is c + … + c^k. The normalising factor n1 must be 1/(1+n), which is (1−c)/(1−c^(k+1)). The current code uses min(frameIndex+1, 4) as the exponent. That matches only while frameIndex < 4. Once frameIndex is 4 or more, the exponent stays at 4 while k is 4, so n1 leaves out the c^4 term. Clamping first and then adding 1 fixes this, and frame 1 with c = 0.5 still gives n = 0.5 and n1 ≈ 0.667.

Tests should check three things. First, n1·(1+n) = 1 for frameIndex values 0 through 6. Second, Dispose on an uninitialised object makes no native call, and two Dispose calls after init release only once. Third, a second successful offline init releases the first pointer, while a failed one keeps it. Whether callers rely on Dispose leaving the object reusable still needs a look.